The save slot used for starting, checking and loading episodes is written as a bare literal 1 in many places: the episode menu, the title/main-menu flow, the continue dialog and the prologue start. Nothing ties these call sites together, so if one changes, the others can drift and save/resume can silently break. All of them should refer to a single, named default slot defined in one place.

Right now this screen calls GameManager.Instance.ExistsSaveData, LoadSaveData and RequestGameStart with a hard-coded 1 for the slot. The resume check looks for slot-1 data. It reads the chapter from that data, and it compares against LoadedSaveData.EpisodeId when IsInGame. StartEpisode also requests a game start in slot 1. The same magic number appears in the main-menu flow, in the prologue start, and in the dialog that defaults `slot` to 1 before reading savedata.SaveSlot. Those sites only agree by coincidence. I'm putting a public constant, DEFAULT_SAVE_SLOT, on GameManager because GameManager owns the save API, so every caller can reach it. A config value or an optional default parameter would also work. But existing callers pass the slot explicitly, and a constant changes no signatures.

The value stays 1, so behaviour should be unchanged. Every literal slot argument in these files has to switch over together. I should also search the project for any other ExistsSaveData, LoadSaveData or RequestGameStart calls that still pass 1. A test should pin down three things: starting an episode and then checking for its save data uses the same slot, resume still finds data written by RequestGameStart, and the dialog's fallback slot matches the constant.